The generated Tendering model and controller code is full of explicit casts to the generated model types wherever a wrapper's `.Value` is read. Examples are `(AmortizationPlanModelGenerated)CurrentAmortizationPlan.Value`, the same pattern for `CurrentContract`, `CurrentWarranty` and grid `item.Value`, and `(MVCViewElement)` casts on elements added to `ChildElements`. These casts make the code hard to read and hide type mismatches until runtime. Please make the generated code read these values directly, without the redundant casts. The requiredness and visibility rules must keep their current behaviour exactly.

Right now, in the block that wires `IsRequiredAttribute` for `PaymentPlanUpdateValue` and `AmortizationUpdateValue`, the code first checks `CurrentAmortizationPlan.HasValue`. It then casts `CurrentAmortizationPlan.Value` to `AlneDex.Mvc.Marketplace.Tendering.Models.Generated.AmortizationPlanModelGenerated`, both for the outer `propertyContainer` and inside the `DelegateValueWrapper<bool>` lambda. A comment even says the cast "assumes" the value derives from that type. Because the cast is explicit, a mistyped value would probably only fail at runtime as an invalid cast, not when the code compiles.

The reason for the casts is probably that the wrapper's `Value` was once typed more loosely. The companion files already read `this.Model.CurrentWarranty.Value.Purposes.IsEnabled` directly, without a cast. That only compiles if that wrapper exposes the concrete generated type, so I assume `CurrentAmortizationPlan` does the same. I still need to check its declaration to confirm that `Value` is typed as `AmortizationPlanModelGenerated` or a subtype of it. If it is not, dropping the cast will not compile.

I keep the local variables explicitly typed as `AmortizationPlanModelGenerated`. I do not switch to `var` or inline the property access. That keeps the declared type as a compile-time check, so an incompatible `Value` type becomes a build error instead of a runtime cast failure. I am not changing anything else. The lambda still re-reads `CurrentAmortizationPlan.Value` every time it is evaluated, so a plan assigned later is still picked up. The rule stays the same: the node is non-null, enabled and has no value. Both `HasValue` guards around the blocks stay as they are.

The edge cases do not change. If `CurrentAmortizationPlan` later loses its value, the lambda reads `.Value` just as it did before, whatever that does for an empty wrapper. If `PaymentPlanUpdateValue` is null, the outer `valueNode` assignment would still fail as before. The null check in the lambda only protects evaluation. I am not fixing or changing that behaviour here. The warranty controller still has one condition with the long-form cast in an `if`. That is harmless but inconsistent, and it is worth cleaning up in the same pass. The other generated files, and the generator templates if they are kept in the repo, need the same treatment so the next regeneration does not bring the casts back.

Tests should pin down that behaviour is identical. `IsRequiredAttribute` on `PaymentPlanUpdateValue` and `AmortizationUpdateValue` should be true when the node is enabled and empty. It should be false once a value is set or the node is disabled. It should also reflect a plan swapped in after initialization. For the grid, exactly one of the two contract links should be visible, depending on `PPI.HasValue`. A clean compile of the whole project is the main check that the wrapper types really line up.